Several JSON readers for drawing properties each call their own copies of the same small helpers. These helpers cover linear and path gradient shades, relative rectangles, preset shadows, and scRGB, scheme and preset colors. Having a copy per reader means a fix to how one of these fragments is parsed can land in one reader and be missed in another, so shapes, charts and effects could deserialize differently. I want every reader to use one shared implementation of each helper, with no change to what ends up in the object model for existing JSON.

Right now the gradient, stretch, effect-list and inner-shadow branches in this reader call ReadPathShadeProperties, ReadLinearShadeProperties, ReadRelativeRect, ReadPresetShadowEffect, ReadScRgbColor, ReadSchemeColor and ReadPresetColor without qualification. They probably resolve to private helpers on this class. DrawingJsonReader already holds private versions of several of these, such as ReadLinearShadeProperties, ReadPathShadeProperties and ReadRelativeRect, along with their documented quirks: "scaled" is kept as escaped text, and "fillToRect" becomes a relative rect in Options. Other readers also call look-alikes. One of them even calls ReadBiLevelEffect2, which suggests copies have already drifted apart in name, and maybe in behavior.

I want DrawingJsonReader to be the single owner. Its helpers go from private to internal, and every caller names DrawingJsonReader explicitly. I could use inheritance or a partial class so the bare names still resolve, but the readers are separate classes, and one is a partial DrawingJsonReader2. An explicit qualified static call makes it obvious which implementation runs and does not depend on class layout. The local copies can then probably be deleted, though each one needs comparing against the shared version before I delete it.

The null handling stays at each call site. The callers still check for JsonToken.Null, or for a failed Read, and assign null instead of calling the helper. The helpers' own check for JsonToken.None is unchanged. The risky edge case is a local copy that differed subtly from the shared one, for example in defaults for missing rect edges, which are left at a new FormatOptions's defaults, or in how unknown keys are skipped. Any such difference would now change output. I still need to confirm that ReadPresetShadowEffect and the three color readers exist in DrawingJsonReader with matching signatures and internal visibility. The same redirection applies in the other readers that are changing alongside this one.

Tests should round-trip JSON through each affected path. For gradients, that means a linear shade with "ang" and "scaled", and a path shade with "path" and "fillToRect". They should also cover the stretch fill rect, preset shadows in effect lists, and scRGB, scheme and preset colors on inner shadows. They should assert that the same members are populated as before, and that explicit nulls still produce null.